The SMS request builders in the SnsClient protocol code carry several pointless temporary variables. In the receive-subno send and query methods, a copy of the sender MSISDN is made with a conditional that returns the same value whether or not it is null. The from-address request code stores a byte array's length in a local variable just to cast it. These redundant locals make the methods harder to read and suggest a transformation that does not actually happen. I want them gone, with request bytes and all other behaviour left exactly as they are.

The four public builders that take a sender MSISDN do the same thing first. They are MakeSendRequestWithRecvSubno, MakeSendLongRequestWithRecvSubno, MakeQueryRequest and MakeQueryRequestWithRecvSubno, and each one builds temp_strFromMsisdn from strFromMsisdn using the expression strFromMsisdn != null ? strFromMsisdn : null. Both branches give back the original reference, so the temporary always equals the parameter. It then goes on to _MakeSendSmsRequest or _MakeQueryRequest unchanged. A reader who sees it will expect some normalisation, such as trimming or defaulting, and there is none.

The temp_strToSubno line right next to it is different. It really does something: it cuts the subno to its first 9 characters when it is longer than 9 and keeps null or shorter values as they are. That one stays. Only the MSISDN copy goes, and each call passes strFromMsisdn directly in the same argument position. Passing the parameter straight through is the plainest form. Changing the conditional to do something else would alter behaviour, and that is not what this change is for.

In the from-address path, _StringToByteArray(strFromAddr) goes into _req.pchMessage. The local nLen exists only to be cast to byte for _req.len. Casting byteFromAddr.Length directly gives the same value. The truncation to a byte when the length is over 255 is the same as before, because the cast is unchanged. Only the intermediate variable goes away.

This belongs with a wider tidy-up of single-use locals across the client and the COM server. In those files, the socket send now passes byteStream.Length inline. _HexToInt returns the parse result directly. The hex-to-bytes helper casts the Convert.ToInt32 result straight into the array. The message substring is returned without a named temporary. nCURR_SPLIT starts at 1 in its declaration and is no longer assigned separately. None of these changes control flow or exception behaviour. Int32.Parse and Convert.ToInt32 still throw from the same expressions, so the surrounding FormatException handling still catches the same cases.

On edge cases: a null strFromMsisdn was passed through as null before and still is. A subno of 10 or more characters is still cut to 9. Short and null subnos still pass unchanged. A from-address longer than 255 bytes still wraps in the byte length field. Nothing here depends on evaluation order beyond what the inlined expressions already had.

Tests should check that the encoded output does not change. For each of the four public builders, I would compare the bytes returned by the code before and after for a normal MSISDN, a null MSISDN, a subno longer than 9 characters, and a subno of 9 or fewer. For the from-address request, I would check that _req.len matches the address byte length. I would also cover the UDHI split loop, starting at the first split, to confirm that the first segment's boundaries do not change.